Formatting a float with a fixed number of decimals through NoAllocStringHelper.FormatNumber sometimes drops the last digit: 1.3 with one decimal comes out as "1.2". UI numbers should show the decimal the value actually has. We also need a test that guards against this regression.

FormatNumber splits the value into an integer part and floatPart, multiplies floatPart by a power of ten, and casts to int to get the decimal digits. That cast truncates. Because 1.3 is stored slightly below 1.3, the fractional part times 10 lands just under 3, and the digit becomes 2. The existing comment already notes this. Switching to rounding would change the function's contract: 1.39 with one decimal would become 1.4, and a carry into the integer part would then have to be handled. So I keep truncation and only add back the float error before the cast. That error is at most 2^-23 of the value and of the product, so I add (|value| + 1) * pow * 1.2e-7. Using |value| covers negative inputs, and the +1 term covers values near zero.

The nudge is tiny relative to one decimal step. Real fractions like .29 still truncate to 2, so their behaviour doesn't change. The test I'm adding sits next to the existing core tests. It takes a three-character string, formats 1.3f with one decimal into it in place, and asserts the text equals "1.3". This pins down the exact case that failed.